The shop scripts are cluttered with leftover noise around object creation and tween control. Every spawn of a building model, add-on, upgrade effect or floating money label casts the result to GameObject, even though the spawned prefab is already that type. The progress timer is stopped and checked through long static helper calls instead of reading like normal method calls. This makes the upgrade and payout code harder to read and review. Tidy these spots in the plot shop script (and the matching label spawn in the older shop) so they read cleanly, with no change in game behaviour.

Right now this shop script creates objects in several places: the initial build when BUY is false, the rebuild path that steps through GbaseUpdate by builder, the floating money label made from GConter under this transform, and the short-lived upgrade effect from _G. Each of these wraps Instantiate in an explicit (GameObject) cast before assigning to Gibase, GAdds, Conter or _UPLEG. The progress tween Progest is handled through TweenExtensions.IsPlaying and TweenExtensions.Kill called as static functions, both in the branch for cycles under one second and before a new looping tween is built.

None of this is wrong, it is just noisy. Unity's Instantiate has a generic overload that returns the same type as the original, so when the prefab fields are GameObject the result is already a GameObject and the cast adds nothing. I still need to confirm that GbaseUpdate, GAdd_on, GConter and _G are really declared as GameObject; if any of them were typed as plain Object, dropping the cast would stop compiling, which at least makes a mistake loud rather than silent. The DOTween helpers are extension methods, so Progest.IsPlaying() and Progest.Kill() call exactly the same code as the static form, only written the way the rest of the tween chain (SetEase, SetLoops, OnStepComplete) already reads.

I could instead switch to the "as GameObject" form, which the other Shop class currently uses for its label. That is no better: it swaps a cast that throws for one that yields null, and still hides that the type is already known. So I will remove the casts here and also drop the "as GameObject" on the Conter spawn in the other Shop class, so both scripts create the label the same way. I will not touch the surrounding logic: the builder < 5 split, the fixed index 5 model, the 0.05f upward offset, the LOC camera placement, ChangeLayersRecursively to "Home", the payout through MainGame.ReciveMonay and ReciveMonayPlace, or the 0.8 second label removal all stay as they are.

Edge cases are mostly about keeping semantics identical. In the under-one-second branch, Progest is read with IsPlaying without a null check; that was true before and stays true, since the extension call on a null tween behaves the same as passing null to the static helper. The restart path keeps its null check before Kill, so repeated calls still replace the running timer. Conter keeps this transform as its parent because I keep the two-argument Instantiate, and _UPLEG keeps its position and rotation arguments, so the upgrade effect still rises with DOLocalMoveY and is destroyed on completion.

Besides the other Shop script, I should search the project for any other place that still uses the cast-on-Instantiate pattern or static TweenExtensions calls, probably in sibling shop or UI scripts, and decide whether to tidy them now for consistency. That is optional; the main goal is that these two files compile and behave the same.

For verification, a compile is the main guard, since a wrongly typed field would fail there. Beyond that, a play-mode check should pin down that buying and rebuilding a plot still spawns the right model and add-on and moves the camera to LOC, that a plot with a cycle under one second still kills the loop and pays out immediately, that the looping timer restarts cleanly on a repeat call, and that the floating money label appears with the boosted amount and disappears after 0.8 seconds.